The room-click tests in the game test suite are slow and fragile. To check that clicking an object opens its action menu, they first wait out the game's opening. Then they pick the farthest visible object and wait up to five minutes for the player to walk over and either pick it up or start talking. They also assert that the walking distance shrank. A failure in pathfinding, walking or the talk flow shows up as a failure of the click UI. I want one lean check instead: clicking a visible, non-character room object opens its action menu, and choosing Pick Up hands the PickUp action for that object to the interaction controller.

Right now a shared helper, FarOne, drives both room-click tests. It generates and starts a game and waits for TalkTests.OpeningOver. It then scans HostPointer.Targets() for the object farthest from the player that is on screen, filtered by whether it is a character or a story-capable thing, and measures the flat distance before and after running the test's action. The pick-up test gives the item an AIStory and opens a PickUpVerb step through OpenStep. It clicks the item, clicks Pick Up, and then waits up to 300 seconds for the player's inventory to contain the item. The talk test clicks an NPC, clicks Talk, and waits up to 300 seconds for PlayerSpeechUI to open. Both then assert that the distance dropped.

The problem is scope. These tests claim to check the click-to-menu path, but most of their runtime and risk comes from things that path is not responsible for. That includes the opening sequence, walking across the room, inventory updates and the speech UI. Choosing the farthest object makes it worse, because it maximizes walk time and the chance of a blocked route. A red result here says little about whether clicking works.

I could keep FarOne and just relax the timeouts or drop the distance assertions. That would still keep the opening wait and the long asynchronous tail. Instead I'm collapsing everything into a single test inside FlowTests.FromTheStart. It takes the first on-screen non-character object and opens a "take" step targeting it. It clicks the object until the menu description contains the Pick Up button, then clicks Pick Up until InteractionUI.Current is null. Finally it asserts that OnActionSelected fired with ("PickUp", item.gameObject). That assertion is the heart of the matter: the right action, routed to the right object. Since FromTheStart expects a result, the lambda just returns 0. The talk-to-character case goes away with the helper.

Some edge cases need care. The old code targeted the step by item.AIVisual?.Name ?? item.Name because that was the name the game takes the item by. I'm going to target item.Name directly. I should probably confirm that whether Pick Up appears in the menu doesn't depend on matching the AIVisual name. The old OpenStep also set RequiresSteps to a fresh list, and my step won't. I need to check that GameplayStepsManager.SetStepOpen, and anything that reads open steps, tolerates a null RequiresSteps.

I'm also dropping the CanBePartOfStory filter. The object's AIStory is assigned explicitly, so that is probably fine, but it is worth a quick look. Skipping the opening wait could matter if the opening blocks input or hides objects. The Click helper retries until its condition holds, which may cover that, but I'd verify it. The step is also named "take" rather than numbered by game.Steps.Count, so it must not collide with generated step names.

With the helper and the distance checks gone, some usings may become unused, such as the ones for VectorUtils, TimeSpan and List. I'll tidy those if the compiler flags them. Nothing else in the file needs to change, though the Click helper stays, and I should confirm nothing else referenced FarOne or OpenStep.

The test should pin down that clicking a visible non-character object opens a menu showing the Pick Up button. It should also pin down that clicking Pick Up closes the interaction UI and reports exactly the PickUp action with that object's GameObject. Walking and completing the pick-up are deliberately left out of this test.